On the first-run database setup page, choosing the option to restore the database from a backup file and pressing Next does nothing. Only the "create new database" and "restore from cloud" choices react. Users who have a local backup cannot get past this page that way. They have to pick another path even though the file-restore option is offered. Next should start the file-restore flow when that option is selected. The page should also follow the project's move away from the old per-feature singletons for database, cloud and backup/restore state, so it acts on the main database everywhere else uses.

The page's constructor resets the cloud choice with `CloudModel.Instance.SetCloud("none")`. `OnNextButtonClick` branches on two radio buttons: `_createNewDatabaseRadioButton` goes to `CreateNewDatabase` and `_restoreDatabaseFromCloudRadioButton` goes to `RestoreDatabaseFromCloud`. The page also has `_restoreDatabaseFromFileRadioButton`, and later in the class there is logic that opens a file dialog, checks `DatabaseCipher.CheckFileMagic`, confirms, and restores. Nothing in the Next handler reaches that logic. It is probably the method named `RestoreDatabaseFromFile`, which still needs a quick check. So the missing feature is a missing third `else if`. The restore code itself already exists.

The rest of the page calls singletons that are going away. `CloudModel.Instance.EraseData()`, `DatabaseModel.Instance.CreateDatabase`/`DatabaseExists` and `BackupRestoreModel.Instance.RestoreDatabase` all need to go through `DatabaseManager.MainDatabaseModel`. The cloud becomes a property of that model, so erasing becomes `MainDatabaseModel.Cloud.Reset()` and choosing none becomes `SetCloud(CloudFactory.NONE_NAME)` instead of a bare string. I prefer routing through the main database model over keeping thin wrappers around the old singletons. With one owner, the create and restore paths on this page cannot act on a different instance than the rest of the app. Other files are being moved the same way: `SetupPlanModel` is folded into `SetupModel` with a `CLOUD_SYNC_TASK` constant, and the dialog namespaces are being flattened. Any other callers of the removed singletons also need updating, or the project will not build.

Edge cases are few. If none of the radio buttons is checked, the chain simply falls through as before. Because `_isNextEnabled` starts false, Next probably cannot be pressed until a choice is made. In the file path, the existing behaviour is kept. A file that fails the magic check, or a cancelled confirmation, leaves everything untouched. After `RestoreDatabase(fd.FileName, false)`, the code still checks `DatabaseExists` before setting `UiConfigureCloudSync`, calling `SetupModel.Instance.UndoAll()` and unlocking the window. That check now reads from the main database model, which is the one that was just restored.

A test should select the file-restore option, press Next, and assert that the restore flow starts. With a valid backup and a confirmed prompt, the main database should report that it exists and the window should unlock. It should also confirm that building the page leaves the main model's cloud set to the none provider. Creating a new database or restoring from the cloud should reset that cloud first.